When a consumer is placed on the map and a flow is typed into its dialog, saving the model and opening it again does not give back the flow that was entered. This happens whether flow units or energy units are chosen in Options. The stored flow and its energy value (q and Q_E) should read back from the file exactly as they were set in the dialog, in both unit modes. Users enter peak flows this way all the time, and a value that silently changes on save corrupts the model and every calculation that runs on it.

The consumer dialog, ConsumerDetail, builds two converters from the subgrid gas's Hi. kw_m3h is created going from m3h to kWh, and m3h_kw goes from kWh to m3h. The names and the directions disagree, so each converter does the other one's job. It also uses kWh, an amount, where the dialog holds a rate. The file reads these values as kW. The flow typed in is therefore converted the wrong way on one side and again the wrong way on the other, and it comes back (3.6/Hi)² times the value set. I will make kw_m3h go from kW to m3h and m3h_kw from m3h to kW, so the names, the directions and the units all match. I will not just swap the two names, because kWh would still be the wrong scale. The same kind of mismatch appears in the bulk station and supplier apply, and in the totals lines of the assets window. Those are being corrected alongside this.

The test has to go through the real path a user takes. It opens Form1 with a subgrid carrying a gas and a large customer definition. It places the consumer by calling DrawInterface.NewNodeConsumer, which is probably not public, so I call it through reflection. A timer handles the modal dialogs. On ConsumerDetail it focuses field_q, types 25, moves focus to buttonOk so the binding commits, and clicks it. It closes any other modal dialog it finds.

The test then exports with XMLExport, releases Form1.mainXMLfile, and reads the file back through ModelFileTests.Read. It should pin down that q.m3h and Q_E match what was set, compared as G12 strings to allow for rounding on the way through the file. It must run once with flow units and once with energy units. So I will pull the loop that switches the Options setting out of the bulk-apply test into a shared internal helper, InFlowAndEnergyUnits, that runs a body in both modes and restores the user's choice afterwards.